In templates, a placeholder whose expression contains quoted text with a colon, such as a comparison against 'a:b', is split at the colon inside the quotes. The rest is then taken as a format. Colons inside quoted text should stay part of the expression, so that such rules read correctly.

LastFormatColon walks the placeholder text backwards and returns the first lone ':' it meets. It skips only a ':' that is half of '::'. It knows nothing about string literals, so a colon inside 'x:y' or "x:y" counts as the format separator. That cuts the expression in two. The fix belongs in the scan itself. When I reach a quote character, I jump back to the previous occurrence of the same quote with LastIndexOf and carry on from there, so nothing between the pair is looked at. That is simpler than parsing the expression first, and it keeps the "last colon wins" rule.

There are edge cases. If the quote sits at index 0, i stays put and the loop ends. An unmatched quote makes LastIndexOf return -1, so the scan ends and the result is -1, meaning no format. A quoted format after the real colon is skipped as a unit, and the colon before it is still found. Escaped quotes inside literals are not handled. Tests should cover a literal with a colon and no format, a literal with a colon plus a real format, and '::' still being ignored.